When a server answers 401 with a WWW-Authenticate challenge that has no realm or nonce, such as a Basic challenge, the digest client throws an exception out of Init or GrabResponse instead of failing normally. The client also stays stuck as busy, so later requests hang. Init should return false and GrabResponse null, with the reason in Error, and the next request should not be held up.

Both the Init-style authentication path (the one that returns a bool) and GrabResponse take the WWW-Authenticate header on a 401 and call GrabHeaderVar for "realm" and then "nonce". GrabHeaderVar throws ApplicationException when the variable is absent. That exception escapes both methods before _busy is reset, so the caller gets an exception rather than a false or null. The object also keeps _busy set. Any later call that waits on that flag probably blocks, which matches the hang described. A Basic challenge carries a realm but no nonce, so the nonce lookup is the one that throws.

I'll wrap the two GrabHeaderVar calls in each method in a try that catches ApplicationException only. In the catch I clear _busy, put the message into Error, and return false from the bool path and null from GrabResponse. I could make GrabHeaderVar return null instead, but then every caller would have to check for it. Keeping the throw and catching it at these two sites changes less. I'll also update the doc comment on GrabHeaderVar so it states this outcome.

The test should run a listener that always answers 401 with a Basic challenge. It should check that Init returns false and GrabResponse returns null, and that a second GrabResponse finishes within a timeout rather than hanging.